The PDF/A validation definition code in this namespace does not compile. The tree definitions (the string-keyed and integer-keyed ones) are meant to be built through this file's own array and dictionary helpers, passing element definitions and dictionary entries directly as a list of arguments, but the helpers only accept prebuilt arrays. Inside these helpers, the reference to the array definition type is also not resolved to the validation type. I want the helpers callable in that natural argument-list style and the build working again, so the PDF/A definition tables can be read and maintained.

Today the private helpers ArrayItem, RequiredArrayItem and DictType wrap construction of array and dictionary definitions. Each ArrayItem overload calls ArrayDef.NewItemDef with a spec (PdfSpecDef or one passed in), some ItemFlags, and an ArrayDef.Subdef built from either a count plus an element array or a leading element plus an array. DictType builds a DictDef from a type, a name and a KeyValuePair array of entries. All of these take their element or entry lists as plain arrays.

The tree definitions in the related code are moving off calls like DictDef(...), ArrayDef(...) and OptionalObjectDef(...). They will now call DictType, ArrayItem and Ref, and they pass things inline. StringKeyedTreeDef and IntegerKeyedTreeDef hand DictType a spec, type and name followed by three EntryDef results. They call ArrayItem(ItemFlags.Required, 2, StringDef.RequiredString) with a single bare element, and ArrayItem(ItemFlags.Required, first, second, valueDef) with loose elements after the first. None of that binds while the trailing parameters are arrays. So I make the trailing array parameter a params array on three overloads: the non-spec ArrayItem(flags, count, items), the non-spec ArrayItem(flags, first, items), and the spec-taking DictType. IntegerKeyedTreeDef passes PdfSpecDef explicitly, so it is the spec overload of DictType that needs params, not the non-spec one. The spec-taking ArrayItem overloads and the non-spec DictType keep plain arrays, because nothing I know of calls them inline yet.

The second problem is the bare ArrayDef.NewItemDef in every array helper body. In expression context the simple name ArrayDef probably resolves to a member of this class, or of another part of it, named ArrayDef, instead of the validation type. The old calls ArrayDef(...) elsewhere suggest such a method existed, and there may still be one. Writing PdfValidation.ArrayDef.NewItemDef removes any doubt about which one is meant. I leave new ArrayDef.Subdef(...) alone. That is a type-name context, where method names are not considered, so it already binds to the type. Renaming the helpers or adding a using alias would also work, but qualifying the call touches the least and keeps the helper names the callers are already switching to.

Overload resolution needs a check once params is in play. ArrayItem(flags, int, params ItemDef[]) and ArrayItem(flags, ItemDef, params ItemDef[]) differ in the second argument, int versus ItemDef, so ArrayItem(Required, 2, x) takes the count form and ArrayItem(Required, a, b, c) takes the first-element form with {b, c}. A call with only flags and one ItemDef picks the first-element overload with an empty trailing array. I need to confirm ArrayDef.Subdef(first, items) accepts an empty array. ArrayItem(Ref(...)) with a single ItemDef still goes to the one-element overload, which wraps it with count -1. Existing callers that pass real arrays keep working, because a params parameter still accepts an array argument. An explicit null still arrives as null, not as an empty array.

Other things still need a look. I should confirm that Ref exists with the (type, flags), (spec, type, flags) and (type) shapes the EntryDef helpers now use. I should confirm PdfValidation is the right qualifier from this namespace. And any remaining callers of the old DictDef, ArrayDef and OptionalObjectDef helper names across the partial files need to move over in the same pass.

For tests, the first bar is that the project builds. Beyond that, a test should build the string-keyed and integer-keyed tree definitions and check three things: the "BM" entry is an array with count 2 of the expected element def; the "SMask" entry wraps a single Ref element; and the "ca" or empty-key entry keeps the non-negative even integer as its leading element, followed by exactly two trailing defs in order. It should also call the params overloads with a single element, and with no trailing elements where the first-element form allows it, to pin down the array lengths.